The score-following position search no longer builds. Some of the timing and duration values it reads from persistent and expected tones (start and end times, lengths, the tempo ratio, quality sums) are now double-precision elsewhere in the project, but this search still stores its intermediate positions, overlaps and quality sums in single-precision variables and passes them on as floats. The compiler refuses those implicit narrowings. The search should compile again and behave exactly as before: same overlap test, same quality weighting, same candidate positions in the search results.

The search takes each candidate persistent tone and assumes it starts where an expected tone starts. From that it derives curPostionStart, the offset that places the whole score on the audio timeline at the current tempo (speedModRatio). It then walks backwards through earlier expected tones. For each one it computes where the tone should start and end (expToneStartsAt, expToneEndsAt) and intersects that span with persistent tones to get timeOverlap. Each overlapping tone adds its TotalQualitySum, scaled by the share of its AlternativeDurationMs that overlaps, to overlapMultQuality. The result is wrapped in a SearchPositionResult whose position array is a float[] holding minPositionStop, minPostionStart and the persistent tone's AlternativeStartTimeMs.

All of these locals are float, but the operands now arrive as double. AlternativeStartTimeMs in particular is placed directly into a float[], so it is probably a double property now. The other expressions mix in EndTimeMs, StartTime, LengthInMilliseconds, speedModRatio, TotalQualitySum or AlternativeDurationMs, and at least one operand in each now makes the result double. C# will not narrow double to float implicitly, so each assignment and the array initializer fail to build.

I could widen everything here to double instead. That would ripple further than I want. minPositionStop and minPostionStart are seeded with float.MaxValue, overlapMultQuality and keyDiffCorrectionValue_toMatchPossNotes are float accumulators, and SearchPositionResult takes a float[]. Changing those means touching the result type and whatever reads it, which I would still need to check. The search's precision needs are modest, so I keep the float locals. I add an explicit cast around each whole expression rather than on individual operands. That way the subtraction, multiplication and division happen in double and are narrowed only once at the end, which is at least as accurate as the old all-float arithmetic.

On edge cases: narrowing millisecond timestamps to float loses sub-millisecond resolution once values reach about eight million, which is hours of audio. That was already the case when these values were float, so nothing gets worse. The timeOverlap <= 0 rejection still compares a float. An overlap that is tiny in double could round to zero and be skipped, but the old code had the same float limitation. Division by AlternativeDurationMs is unchanged in shape, so a zero duration behaves as it did before. Other files that consume these tone properties as floats probably hit the same errors, and I still need to check them. Those sites should get the same minimal treatment or a deliberate widening.

For testing, the build passing is the first check. Beyond that I want a regression test that runs the position search on a fixed score and a recorded or synthetic set of persistent tones. It should assert that the result count, the chosen position indices, the weighted score factors and the three position values match the values produced before the type change, within a small float tolerance.